Several places in the loader call Instantiate on the fader canvas prefab and then cast the result with "as GameObject". This redundant cast adds noise and may draw analyzer or IDE warnings. The instantiation code should read cleanly and behave exactly as it does now.

In loadSceneAsync and loadAssetAsync, faderCanvas is passed to Instantiate and the result is cast with "as GameObject" before being assigned to a GameObject local. The assignment compiles without the cast only if faderCanvas is declared as GameObject, so the generic Instantiate overload already returns that type. That makes the cast a no-op: it cannot fail, and it only clutters three lines. I still need to check the field's declaration to confirm this, because if it were typed as Object the cast would be required. In that case the right fix would be to change the field type rather than keep the cast. I'm keeping the existing comments as they are.

The verb list builder casts prefabVerb before passing it in, which is the same pattern in another spot, so I'm cleaning that up at the same time for consistency. Behaviour stays the same: the fade coroutine and the later use of masterCanvas and emptyCanvas are untouched. No test is needed beyond confirming the project compiles and that the fader still appears during scene and asset loads.